When I print a list from the generic list form, only the first 12 columns come out. The print template has placeholders for 12 columns only, so wider lists such as Storico movimenti (43 columns) lose most of their columns on paper. Every visible column should print, with its header, up to the widest list, 43 columns. That way printouts match what users see on screen.

Today btn_stampa_Click builds a copy of the form. The copy holds only the visible columns, puts the header texts as the first row, then adds each non-new row. It sets the copy's ColumnCount to at least 12, because the template has a single row of placeholders from <<griglia_00>> to <<griglia_11>>. Stampaxlsx fills only the placeholders for columns the grid actually has, so the padding to 12 makes sure every placeholder gets something. Any column beyond the 12th has no placeholder and is dropped.

The fix is mostly in the template. It needs one placeholder per column of the widest list, which is Storico movimenti with 43 columns. Stampaxlsx reads only a single column letter, so placeholders can go in A through Z only. That means <<griglia_00>> to <<griglia_25>> on the first sheet and <<griglia_26>> to <<griglia_42>> on a second sheet. Making Stampaxlsx understand two-letter columns would be the other route, but it touches a shared printing routine, so the template split is the smaller change. Whether Stampaxlsx handles the second sheet correctly still needs a look. In code, the minimum padding goes from 12 to 43 and the comment describes the new layout. Lists with more than 43 visible columns still have no placeholders beyond that. A test should print the 43-column list and check that the last column's header and values land on the second sheet, and that a narrow list leaves the extra placeholders blank.